The schema loader's generate method and the data set's single-table select only fill their result argument; they never read it. Callers in the call-centre code still pass that argument as ref, so they don't compile once these signatures take out parameters. Callers should be updated to match.

In this lookup routine, `schema` is set to null and passed by ref to `GenerateSchemaByCommonID`. Later, `odsp` is passed by ref to `Select_AsSingleTable` along with the selects and where clause. The generate and select calls never read what comes in; they only produce a value. With those parameters now declared out, every call site has to say `out`. The `AddToSchemaByCommonID` call is different: it really does modify an existing schema, so it keeps `ref schema`.

I'm leaving `schema = null` as it is. It's harmless and keeps the edit small. The same pattern appears in another file's `Select_AsSingleTable` overloads that take a post-filter. Their ref-only overloads stay as they are. The remaining callers across the project still need a check. A test should confirm that a lookup still builds the schema and returns rows capped by `MaximumLookups`.